In the tower-placement code of GameControl there are two nearly identical routines that look for the nearest built tower or grid cell around the build position. Both keep their working vectors in variables named v3_temp_1 and v3_temp_2. These names don't say what the vectors hold, so each distance comparison has to be traced by hand. That makes the snapping logic slow to review and easy to get wrong when editing. The variables should get descriptive names in both routines. Placement behaviour must stay exactly the same.

Both routines call Physics.OverlapSphere around BuildManager.pos_build_tower with a radius of 50f+50.1f. They then loop over the colliders. For each collider tagged "Tower" whose UnitTower reports IsBuilt(), and for each collider tagged "Grid", they copy hit.point into the first temp vector and the collider's transform.position into the second. They zero the y of both and take Vector3.Distance to get a flat, horizontal distance. Tower hits count when the distance is less than or equal to the current best. Grid hits count only when the distance is strictly less and also not zero.

The trouble is readability, not behaviour. The two temps always play the same roles: the first is the ray hit point and the second is the collider position, both flattened to the ground plane. The names v3_temp_1 and v3_temp_2 hide that. In a block that is copy-pasted four times it is easy to swap them, or to assume one of them carries state from one iteration to the next when it does not. I'm renaming them v3_hit_point and v3_collider_pos so each distance call reads as what it measures.

I could go further and pull the repeated "flatten two points and measure" sequence into a small helper, or merge the two near-identical routines. The duplication points that way. But the two loops differ in their comparisons (<= for towers; < plus a non-zero check for grids), and I can't confirm whether the two routines diverge further down. Folding them together now would mix a behavioural risk into what should be a pure naming change. So I'm keeping the scope to a rename applied identically in both routines and all four blocks, and leaving any restructuring for a separate step.

The edge cases to watch are about keeping semantics intact. Assigning to the y component of a Vector3 local works because these are struct copies, so zeroing y on v3_hit_point never touches hit.point and zeroing it on v3_collider_pos never moves the collider. The rename doesn't change that. The initial values stay new Vector3(0,0,0), and each block overwrites them before use. The comparison operators, the dist_collider != 0 guard for grids, and the way distance is updated must be left exactly as they are, along with the surrounding comments. I also have to make sure no later code in either method still uses the old names. If any did, the build would break, which would at least be loud rather than silent.

Nothing else should need to change. These are locals, so no callers, serialized fields or other files depend on them. The new names just need to avoid clashing with any other identifier in the same scope. It is worth a quick check of both method bodies for an existing v3_hit_point or v3_collider_pos.

For verification, the outcome of placement is what a test should pin down. With a fixed set of built towers and grid cells around a chosen build position and a known hit point, both routines should pick the same snapped target and the same distance before and after the rename. That includes the tie case where a tower sits at exactly the current best distance, and the case where a grid cell's flattened position coincides with the hit point and so gives a zero distance that must be ignored. A successful compile plus this behavioural check is enough to confirm the change is purely cosmetic.